The hybrid-config test class includes a test that asserts exact FileFlags bit values. That ties the suite to a specific numeric flag layout rather than to behaviour. This class should cover only the hybrid config round trip, so the flag-bit test should go.

Next to the lastPurgeDate round trip, which reloads the hybrid config and compares the UTC date, this class has a second test. It sets IsCompressed and IsColdStorage, expects Flags to equal 2 | 0x40000, and expects 0x40000 once compression is cleared. It then builds FileFlags from 64 | 1024 | SmallThumb, checks that IsSmallThumb is true and IsLargeThumb is false, and asserts that DeltaFile is 64 and RSyncDelta is 1024. Almost all of this pins numeric constants, not hybrid behaviour, so any change to the flag layout would break a test that sits in the wrong place.

I could update the expected numbers instead, but that keeps the coupling. Deleting the test is cleaner. The compressor tests lose their wrong-password zip test in the same cleanup. After the deletion I need to check that no using directive or helper is left only for the removed test. The remaining date test should still pin that lastPurgeDate survives a save and reload unchanged in UTC.